Two expressions in the ftps_tray adapter/subnet code carry redundant parentheses. One is the boxed subnet key built from the third address byte, the other is the comparison against addressLabel in the help-text handler. They make simple logic harder to read. Tidy them without changing behavior.

When an existing 192.168.x.x address is found, the code boxes the third octet as an int to use as a key into subnets. It currently wraps the cast in two extra layers of parentheses. The help handler compares sender against this.addressLabel, which is also wrapped in parentheses for no reason. Neither adds grouping, so the noise only hides intent. I want the cast to read as a plain cast of oaBytes[2] to int, assigned to an object. The comparison should read like its neighbors.

Boxing must still produce an int, not a byte. ContainsKey and Remove compare by boxed value and type, and the keys stored elsewhere are probably ints too. So I keep the explicit int cast and drop only the parentheses. Precedence is unchanged in both spots because element access binds tighter than the cast, the cast binds tighter than assignment, and a lone member access needs no grouping. Nothing else needs to change. A test should confirm that an existing 192.168 address still frees its subnet entry, and that focusing addressLabel still shows the address help text.